When a manager wins the match that takes the club into a new league, that league's starter pack should be offered at once, while they are still logged in, without waiting for a relog. Back in Main after the league-change window, the new pack's offer popup should appear. When the offer's time runs out, it should be withdrawn live too: the pack disappears from the list and the HUD promo banner goes back to the earlier league's pack. Without this, players miss a time-limited offer or see stale promos. The flow should be covered by a test.

The test server's handlers in GameServer.Handlers already drive other timed events to a logged-in client. The neighbouring tests cover the day's end replacing daily quests, an injury running out and medkit refills. Starter-pack promos need the same treatment. The client listens for ServerEvent.PromoChange, so I need to check that the server sends it twice: once when the league changes after a match, and again when the offer lapses. The offer's length has to be something the test can shorten. I am making it a settable PromoHandlers.OfferTime, normally three days, rather than faking the clock for every handler.

The test puts the club one point short of the second league with MatchScene.InLeague(0, 399, restart: true) and checks that only pack 11 is offered. Then it plays the league match. It asserts CurrentLeague is 2, that exactly one PromoChange arrives, and that the packs are now 11 and 12. Counting the events exactly matters: a duplicate push on league entry would be a bug too. Next it taps through the match rewards and the LeagueChangeWindow. Back in Main, the current popup must be a StarterPacksWindow whose header alias is promo_12_header, which shows the new league's pack is picked, not the old one.

After the popup closes, the second change must come once the shortened offer ends. The packs must drop back to just 11, and the HUD's _promoBanner text must read promo_11_banner. That pins down that the banner is refreshed from the live promo list, not left on the expired pack. One edge case still needs a look: whether the expiry timer is still correct if the offer is shown, closed or reopened before it fires.

The duration must go back to three days and the handler must be removed in a finally block, so a failing assertion cannot leak an eight-second offer or a stray listener into other tests. At the end, clearing WindowsQueue and closing the windows keeps the next test starting clean. The test needs the GameServer.Handlers using directive to reach PromoHandlers.